The credit-notes-with-inventory spreadsheet misbehaves in several ways. When a file loads with only one sheet, the column setup (status colouring, data types, validation) never runs. The date-column validation rules use a lower bound whose text depends on the machine's culture, so they can break or reject valid dates on some systems. Editing a previously empty cell can throw, because its old value is null. If the cell-change handler hits an error, it can leave the sheet stuck, ignoring later edits with the progress bar still showing. All four should work reliably.

Right now the grid-loaded handler runs ResetStatusColumnBackColor, SetDataTypeOnSheet and the rest only when args.GridCollection.Count > 1. A workbook with a single sheet is the normal case, so that guard skips setup for most uploads. I'll make it Count > 0, keep the null check, and update the comment to say "at least one grid".

For the original-invoice date and credit-note date validations, FirstFormula is set from DateTime.MinValue.ToString(). That gives a culture-formatted string like "01/01/0001 00:00:00". It isn't a valid spreadsheet formula, and year 1 is before any spreadsheet date anyway. Since the operator is GreaterOrEqual, I only need a floor that every real date clears. Serial 1 is the first spreadsheet date, so "1" does the job and doesn't depend on culture. I could format a date invariantly instead, but the spreadsheet would still have to parse it, and a plain serial avoids that. The local dt variable goes away.

In the cell-value-changed handler, e.OldValue.Equals(e.NewValue) throws a NullReferenceException when the edited cell was empty. object.Equals(e.OldValue, e.NewValue) handles null on either side and otherwise keeps the same comparison. An exception thrown after the flag is set goes to the catch block, but cellValueChangedEventTriggered stays true, because only the normal path clears it. That flag probably gates re-entry, so afterwards every later edit would be ignored. The catch should reset the flag to false and call ResetProgressBar so the UI doesn't stay busy. I'll also fix the comment about where the flag is cleared. I should check that ResetProgressBar can't throw inside the catch, and whether other paths that return early after the flag is set also leave it stuck.

Tests should cover:
- A single-sheet load actually applies the data types and validation.
- A date validation's FirstFormula is "1" and accepts an ordinary date under different cultures.
- Typing into an empty cell proceeds without error.
- An exception inside the handler leaves the flag false, so the next edit is processed.